The registration routine in the Lua binding class for `ExtendTextureMovieClip` is hard to read. Each member is registered through an explicit delegate wrapper, so every line repeats the delegate type and becomes long and noisy. That makes reviewing or extending the binding tedious. I want the registration in `reg` to read cleanly and list the bound method and the getter/setter pairs directly. Lua scripts must see no difference: `GoToAndPlay`, `srcTexture`, `textureList`, `frameTime`, `isHidePlayEnd`, `isPlaying` and `isEndStop` must stay exposed exactly as they are now, with the same read/write behaviour.

Right now `reg` fetches the type table for "ExtendTextureMovieClip" and then calls `SLua.LuaObject.addMember` once for the `GoToAndPlay` method and once for each of six properties. Each property call passes the member name, a getter, a setter and `true`. Every callback is wrapped in `new LuaCSFunction(...)`. The call at the end, `createTypeMetatable` with a null constructor and `MonoBehaviour` as the parent, is not part of the problem and I leave it as it is, along with its comment.

The wrapping is redundant. C# converts a method group to a delegate on its own when the target parameter is a delegate type with a matching signature. So I can pass `Lua_ExtendTextureMovieClip.GoToAndPlay`, `get_srcTexture`, `set_srcTexture` and the rest directly. The compiler still builds a `LuaCSFunction` instance for each argument, so what `addMember` receives at run time does not change. I keep the fully qualified `Lua_ExtendTextureMovieClip.` prefix on each callback. It is not strictly required inside the class, but it matches the explicit `SLua.LuaObject.` qualification used elsewhere and keeps the change narrow. I also keep the argument order and the trailing `true` on each property exactly as they are.

The risk is overload resolution. `addMember` probably has several overloads. If any of them takes a different delegate type, or an `object`, in the same position, a bare method group could become ambiguous or bind to an overload I did not intend. I still need to check the `addMember` overloads on `SLua.LuaObject` to confirm that the method-only form and the name/getter/setter/bool form each resolve to a single overload whose parameters are `LuaCSFunction`. I also need to confirm that every callback has exactly the `LuaCSFunction` signature, because a mismatch is caught at compile time instead of surfacing as a runtime surprise. No other file needs to change.

For verification, the first check is that the project compiles with no ambiguity errors. Beyond that, a test should pin down the behaviour Lua sees. It should call `GoToAndPlay` on an `ExtendTextureMovieClip` from a script. It should read and write each of the six properties and confirm the values round-trip. It should also confirm that inherited `MonoBehaviour` members are still reachable, which shows the metatable chain is intact.